In the mission-building controller, the weather-tag picker and the difficulty-fallback code use unclear local names: `scenarioWeatherConfigsTemp`, `difficultyAux`, and two ints called `difficult` and `difficulty2`. With these names it is hard to tell which value is the requested difficulty and which is the fallback being tried. That matters most in the comparison that decides whether the highest- or lowest-rated config is picked. The code should read plainly and stay easy to maintain. Which weather tag or config gets chosen must not change.

`GetRandomWeatherTagFromScenario` loops over `scenarioWeatherConfigs` with a variable named `scenarioWeatherConfigsTemp`. Nothing about it is temporary; it is the scenario entry being checked against `selectedPackSet`. In the fallback search, the loop over `difficultiesWhereChoose` calls each entry `difficultyAux`. After sorting `configsChoosable` by ascending `Rating`, the code casts that value and the requested `difficulty` to ints named `difficult` and `difficulty2`, then compares them. The comment describes "the fallback" against "the requested difficulty", but the names leave the reader to work out which int is which. That is exactly where a reversed comparison could slip in unnoticed.

I will rename the weather loop variable to `scenarioWeather` and the fallback loop variable to `fallbackDifficulty`. I will also drop the two int locals and compare `fallbackDifficulty < difficulty` on the enum directly. I could keep the casts and just give the ints better names, but the extra locals add nothing. C# relational operators on an enum compare its underlying numeric values, which is the "enum's numeric order" the comment already refers to. So the result is the same as comparing the casts to int. The operand order stays the same: the fallback on the left, the requested difficulty on the right. An easier fallback still takes index `Count - 1`, and otherwise index stays 0. The strict weight comparison in the weather roll and the order of the fallback list are untouched.

All the renamed identifiers are locals, so no other code needs to change. A test should pin down the example in the comment: Hard requested, Normal matching ratings 3, 5 and 7, giving 7. It should also cover the opposite case, where a harder fallback picks the lowest rating. For weather, seeding `UnityEngine.Random` and checking the chosen tag for a given pack set would guard against accidental changes.